The field map reader spells out the full namespace path for the record type at its two parse sites, unlike the rest of the reader. It should use the short type name so the code reads consistently, with parsing behaving exactly as it does now.

Both places read a record header, push an input limit sized to the record, and call precision.protobuf.FieldMapRecord.ParseFrom on the limited stream. They then check DeviceConfigCount, and in the second place FieldConfigCount as well. Only the type reference needs to change. The limits, the _bytesRead bookkeeping and the ParseDeviceConfig call stay as they are.

For the short name to compile, FieldMapRecord has to resolve from this file. That probably means a using for precision.protobuf, which I still need to check. It also has to be unambiguous. If another imported namespace, such as a Proto holder namespace, has a type with the same name, the compiler would reject it. A using alias is the fallback, but a plain import is simpler if nothing clashes. A test should confirm that a field map file with device and field config records parses to the same counts and configs as before.